A numeric field formatted under a culture with a comma decimal separator (for example de-DE) comes out as "1,5" rather than "1.5", so ToDouble cannot read it back and NMEA sentences get corrupted. Number-to-string conversion should always use '.'. Separately, the unmanaged byte copy that CharString makes is never released, and it should be freed when the string object is destroyed.

The constructor that takes a double and a decimal count rounds with Math.Round and then calls ToString() with no arguments. That formats with the thread's current culture, so on a German machine 1.46 at one decimal becomes "1,5". ToDouble expects a '.', and NMEA needs one too. I will pass CultureInfo.InvariantCulture so the separator does not depend on machine settings. The matching constructor in the GpsToolsNET string class has the same flaw and gets the same fix. A test should set CurrentCulture to de-DE, call SetField(8, 1.46, 1) on a sentence, and check that TString gives "1.5" and ToDouble gives 1.5. It must restore the original culture in a finally block.

m_char_string holds memory that CharString allocates, but m_init only sets it to null and nothing frees it. I will override OnFinalize: call the base first, then Module1.delete the buffer and set the pointer to null so a second call does nothing. This only helps if Delete and Dispose actually reach OnFinalize. That is why the Delete methods elsewhere are being switched to call it. It is also why the error path that builds a temporary gtString just to call CharString should now dispose that string.